In the special-equipment search, the branch that builds the star-level options uses a vague counter named `num` to hold the highest star level found for the default part. That makes the probing loop and the 5-wide banding harder to follow. The name should say what the value means, and the behaviour must stay exactly as it is.

In the StarLvl case, the code adds "不限", then probes ItemSetting.GetEquipStarInfo for the default part with a pre-incremented counter until the lookup returns null. It steps the counter back once, so it holds the highest valid star level. The counter then bounds the loop that builds bands of 5 starting at 1. The counter is called `num`, which says nothing, and the comments have to explain it. Renaming it to `maxStarLvl` makes the bound of the banding loop read plainly. I keep the comments and just update them to the new name.

I rename rather than restructure the probe into a for-loop. Restructuring would risk changing the off-by-one handling. With a rename, the pre-increment, the null check and the final decrement all stay the same. If the first lookup is null, the value ends at 0 and no bands are produced, as before. I still need to check that no other local in this switch scope is already named `maxStarLvl`. A test should pin down that the generated option list is unchanged, for example for a highest level of 12.